The CFUpdater code has some needless clutter. The hex-digit conversion has redundant byte casts, a literal byte write carries an unneeded cast, and the argument loop uses LINQ only to count an array. This should be cleaned up without changing behaviour, so the code is easier to read and maintain.

The hex-nibble helper converts a char to a byte value in three ranges. Each range casts twice: it casts the char or the char difference to byte and then casts the whole result again. C# promotes the arithmetic to int anyway, so one outer cast on `ch - 48`, `ch - 'A' + 10` and `ch - 'a' + 10` gives the same value. The range checks keep every result between 0 and 15, so there is no overflow to worry about. `CommWriteByte((byte)0x55)` does not need its cast either, because a constant 0x55 converts to byte implicitly.

The argument loop calls `args.Count<string>()`, and that call is the only reason `System.Linq` is imported. Because `args` is indexed like an array, `args.Length` says the same thing directly, and I can drop the using. Probably nothing else in the file uses LINQ, but I need to confirm it still compiles. A quick test should check that the nibble helper maps '0'–'9', 'A'–'F' and 'a'–'f' correctly and returns 0 for any other char.